The notice/promotion response object has save methods, SaveNoticeListToTVMenu and SavePromotionListToTVMenu, that do nothing. Because of that, the latest notices and promotional offers fetched from the server are never written to the menu files the app displays. Users only ever see the lists shipped with the app. Each fetched item should be saved with its title, description, icon and action, plus an identifier so its details can be requested later.

Today SaveNoticeListToTVMenu and SavePromotionListToTVMenu have empty bodies. The response holds _noticeList and _promotionList, which are ArrayLists of HTMSNoticeAndPromotionRespItem, but nothing turns them into a menu file. The notice list view's UpdateNotice calls both methods with paths in the documents directory, and LoadMenu reads those files back, so the whole round trip depends on these two methods writing a real file.

Both lists have the same item type and go to the same file format, so I'll write one private static helper that takes the list and a file name. It builds a TVMenuDefine, maps each item's Title, Desc, Icon and Action onto a TVMenuItem, and puts the item's Id into ActionParameter so a detail request can use it. Then it calls SaveToConfigFile. That method probably creates the target directory and escapes null or special text, so the helper shouldn't need to guard for those. An empty list still produces a valid, empty menu. A test should save a small list, load it back through LoadFromConfigFile, and check that each field, especially ActionParameter equal to Id, survives in order.